Tapping the ad SDK's video icon does nothing on the game side today, so a player who watches a video from it gets no credits. A finished video started from the icon should pay the usual video reward, and an unfinished one should pay nothing.

The native side sends a message to AdVedioCallBack when the player taps the icon. That class has no method to receive it, so the game never starts waiting for that video's result and never pays. The existing video flow already does the waiting. UI.Update checks endFlag and then handles the result through VideoCallBack2, which also hides the icon. So the new handleIconClick only needs to set endFlag and leave the reward to that path. I could credit the player inside the handler instead, but that would pay on the tap itself, before anyone knows whether the video was watched to the end. Going through the shared result path keeps one place that decides the payout.

The test should open the shop and set SMCredits to 40. It then drives handleIconClick through GameBoot.Run with a result whose first field is 0 and asserts the credits stay at 40. A second run, with the first field set to 1, should leave the balance at 140. That checks both that an unfinished video pays nothing and that a later finished one still pays the full reward.